Drawing a picture onto a page does not work yet. Graphics.DrawImage and the arena method it relies on to turn a System.Drawing image into a PDF image object both throw NotImplementedException ("issue 5"), so documents cannot contain raster images at all. The library needs images to be embedded with whichever compressor the caller chooses (RGB, grey, black-and-white, JPEG, CCITT). The same picture drawn twice with the same kind of compressor should be written only once. Images with an alpha channel that have transparent pixels should show the page through those areas, not paint over it.

The arena's Image(image, compressor, cached) method currently just throws, and so does everything above it. The compressors and DrawImage are being filled in alongside it. DrawImage asks the arena for an image with cached set to true and then writes a "cm" matrix and a "Do" operator against the image's resource name. The arena is the natural place to own the list of image objects.

I keep an ImageCollection of every image created so far. It serves two purposes. When cached is true, I walk it and return an existing entry whose InternalImage is the same object and whose compressor has the same type. Comparing by type is deliberate: a new compressor instance is made on every DrawImage call without a compressor, so comparing instances would never match. The collection's Size plus one is also the index for the next image, which keeps resource names unique. Each new image gets its InternalImage and Compressor set, then it is added as an object, initialised and recorded.

Transparency needs extra work. If the pixel format has alpha, I read the ARGB pixels through ImageCompressor.Pixels. In the same pass I note whether any alpha is below 255 and build a mask bitmap: white where alpha is below 128, black otherwise. White is chosen because mask sample 1 is masked out. The mask is only created if something is actually transparent, so an opaque 32-bit image gets no pointless mask. It goes through FlateBWImageCompressor, shares the base image's index and is flagged IsMask. It is linked through result.Mask, and result.Transparent is set. Alpha is thresholded rather than written as a soft mask, so partial transparency becomes all-or-nothing. That is acceptable for now.

The test should draw the same image with the default compressor and with FlateRGB and expect one shared object. It should check with pdfimages that each compressor produces the expected colour space and encoding, including a 1-bit mask for the holed image. It should also render the page and confirm that the transparent hole shows white while the opaque border stays red.